The string-to-enum helper hand-rolls parsing the framework already provides: its own null check, trimming, a defined-member check, number rejection and its own message. As part of the ongoing code cleanup, it should just turn an enum member's name back into that member.

Today AsEnum runs ArgumentHelper.IsArgumentNull and trims the text. It then needs a case-sensitive Enum.TryParse to succeed, Enum.IsDefined to pass, and the private IsNumber check to find no leading digit or sign. Otherwise it throws an ArgumentException with its own message. Enum.Parse<T> already parses case-sensitively, copes with surrounding whitespace, throws ArgumentNullException for null and ArgumentException for an unknown name. So I reduce the body to that one call and drop IsNumber. I could keep the TryParse path with a slimmer guard, but that keeps the duplication I want to remove.

The behaviour is not identical. Enum.Parse<T> accepts numeric text such as "3", even when no member has that value, and comma-separated names. The new summary only promises an exception for text that names no member. I still need to check each caller to see whether such text can reach it; the values are probably written by ToString, so they would be names. The exception message also becomes the framework's. Tests should pin three things: every member's ToString output parses back to that member, an unknown name throws ArgumentException, and null throws ArgumentNullException.